The territory screen never shows the game server's territories. It opens empty, and picking a different territory does nothing, so a player cannot move to another territory at all. The client should fill the screen from the server's territory list reply. Choosing another territory and confirming should change territory and then, after the loading screen has been up for about three seconds, start the game again from the Intro scene. This path needs a settings-style test that signs a fresh device account in through the real socket flow, so it does not quietly break again.

The packet dispatch switch in PacketManager handles cases such as the chat broadcast, which goes to Parse_Chat_Broadcast. It has no case for _PACKET_SERVER_CLIENT_TERRITORY_LIST_ID or _PACKET_SERVER_CLIENT_TERRITORY_CHANGE_ID, so those replies reach no code at all. UITerritorySelect already has receive_Territorylist_Pakect and receive_TerritoryChange_Pakect. Nothing ever calls them, so Territory_list stays empty and the change reply that should lead to the restart never arrives.

My fix is to send both IDs to a single Parse_Territory(id, o). It looks up the screen through UIMng.GetUI with UIID.TERRITORY_SELECT and casts the object to the matching packet type. If the screen is not open, the reply is dropped. A late or stray territory packet should not bring up a UI or throw. I keep the routing in the dispatcher, next to the chat case, because that is where other server replies are turned into calls. I could make the screen poll or subscribe for itself, but that would add a second path for packets to arrive.

The test is the harder part. It has to be logged in, with SocketMng in GameProcess, before the screen sends its list request. My LogIn helper patches first. It logs in a device account through mSocialMng and registers the account key on the test server store if it is missing, using a random "Set…" name. It points the session endpoint and JsProtocol.url at the local server and sets behaviorState to OpenSession. SuperSocket.ClientEngine 0.9 drops a connect that completes at once: no Connected event fires, and the phase waits forever. So if GameProcess is not reached within 200 frames, the helper starts over. On attempt 8 it stops retrying and asserts the state, so a real failure still shows up clearly. A Wait helper steps the engine with a short sleep until a condition holds or its frame budget runs out.

Some edge cases matter here. The TerritoryNode array must be sized, which I set to 20 through Host.Boot.ArraySizes, or the node list will be too short to show any rows. The test server should return exactly three territories. The check then covers both that three nodes are active and that the fourth is not, which catches the screen showing too many rows as well as too few.

The test then clicks node 1 and calls OnClockOk. It waits for Application.loadedLevelName to become "Intro" and asserts Time.time is at least 3, which pins the loading-screen delay. It ends with World.NoErrors, as the other tests do. I still need to confirm that the test server answers both territory packets as the test expects.